The cone-and-plate geometry no longer builds against the current instrument library, which has renamed its geometry type values and limit flags. It should compile again and keep its truncation limit soft, so a value outside 0 to 20 mm warns rather than being refused.

The cone-and-plate constructor sets Type to GeometryType.CONE_AND_PLATE. The truncation definition uses the flags Dynamic, Static and Soft, with a 0 to 0.020 m range and a 0.002 m default. The shared GeometryType and LimitsRecord.LimitsFlags enums have been reworked, and sibling geometries are moving to names like ConeAndPlate, HiErr, LoErr and GreaterThan. So these old identifiers no longer resolve. The type rename is a straight swap to GeometryType.ConeAndPlate.

The flags need more thought. The new set states severity for each bound instead of a single "soft" switch. The dimensions on the solid sample use HiErr and LoErr because they must be refused out of range. Truncation is meant to be soft, so I am using HiWarn and LoWarn, which keeps both bounds as warnings. Static and dynamic have no obvious equivalent, and I still need to check whether the limits engine now applies every limit in both contexts. If it does, the doc comment stays accurate. Otherwise it needs rewording. The constructor must still call AddLimits before SetDefaults. A test should check three things: truncation just above 0.020 or below 0 gives a warning and not an error, the default is still 0.002, and Type reports ConeAndPlate.